Touch look controls misbehave. When the finger that steers the camera is lifted, the view keeps drifting as if the last swipe were still being applied. The camera's vertical tilt is also computed wrongly. After lifting a finger the player should stop turning, and the camera pitch should follow the intended look input exactly.

Inside the IsInfMouseDownSafe branch, the touch loop assigns rFingerInput only when a matching touch is found. It is never cleared first, so on a frame with no steering touch the previous frame's delta stays in place and keeps feeding rotation. Resetting rFingerInput to zero at the start of that branch, before looping over Input.touchCount, means only live touches contribute. The one case that still needs care is a touch in a phase where the loop never writes the value: it now yields no input, which is probably what we want.

The camera line builds its Euler angle from cameraTransform.localRotation.x minus rotY. That x is a quaternion component, not degrees, so the pitch target is skewed. rotY already holds the accumulated pitch, so the target should just be -rotY with rotX for yaw, slerped with the same t. A test should check that lifting the finger stops rotation on the next frame, and that with rotY fixed the camera settles at exactly -rotY pitch.